Host-driven tests that need a game in a particular state, such as some coins, owned items or unlocked stages, each have to script the whole first start: picking Japanese, answering the tutorial question, tapping Start and opening today's box. That is slow, repeats the same steps everywhere, and makes tests brittle when the opening flow changes. I want tests to start from a normal first-start save with a few chosen values overridden, read back what a run saved, and compare output against the Japanese game texts without copying strings into the tests.

HostRunner can run a script against a prefs directory and return the combined output, and it can look up a GameStrings entry by id and language. Every test that needs a progressed save has to replay the opening taps itself. I can do that once instead. A lazily created first-start save runs the opening script a single time: Japanese, OK, No to the tutorial, Start, then TodayBox and OK. It keeps the lines of PlayerPrefs.txt. Using Lazy means tests that never need it pay nothing, and later callers share the result.

I could also copy a checked-in prefs file, but generating it from a real run keeps it in step with whatever the game writes. A new run takes a fresh prefs directory and copies those lines. For each key triple (key, type letter i, s or f, value) it drops any line starting with the key plus a tab, then appends the new tab-separated line. Matching on the trailing tab matters: a plain prefix match would also delete keys whose names merely begin with the override's name. The helper trusts the caller to pass a multiple of three. A short array would index out of range, and that is acceptable for test code. To read a saved value it takes the third tab field of the first matching line. It throws if the key is missing, which in a test is a useful failure.

The text helper simply formats the Japanese entry with arguments. Tests should check that an overridden key is really in effect, for example that a coin value shows up after the run and Saved returns it, and that untouched first-start keys survive the rewrite. The callers probably need updating in the other test files.